The API test class and the portal test class each carry their own way to create a row through the API and then find its id, and they disagree. One insists on a 201 Created reply; the other accepts any success code and looks up ids in a separate step, sometimes in per-parent lists. The portal tests also sign users in with their own code, while the shared web client can only sign in a master admin. I want one place that does "post and answer the id" and one way to sign in as any user type, so both test classes behave the same.

Today ApiTests has a private Add(api, body, property, value). It asserts that posting the body to the API returns HttpStatusCode.Created, then calls web.Id to find the single row in the api list whose property matches the value. Every builder in the class uses it: BillType, House, Room, Appliance and Device, plus the direct calls in the user, bill-type detail, bill and portal-month tests. It only touches the class's web field, so nothing about it belongs to ApiTests.

PortalTests solves the same problem differently. Its static Add(w, path, json) only asserts IsSuccessStatusCode, and Make then makes a separate w.Id call for every row except the device bill, reading rooms from "api/Room/" + h and devices from "api/Device/" + r. Its SignInUser creates a user, logs in through Admin/LoginCheck and checks for "Rooms of " plus the name. Meanwhile Web.SignIn does almost the same for a master admin only. So there are two create-and-find helpers and two sign-in paths that drift apart.

I'll move the ApiTests version onto Web as a public Add with the same signature and body, so the call sites in ApiTests only need a web. prefix and nothing about their arguments changes. I'm taking the stricter ApiTests version and not the PortalTests one, because a Created status is what these POST endpoints should answer, and pairing the post with the lookup removes the repeated Id lines in Make. Then I'll generalise Web.SignIn to take a type defaulting to "MasterAdmin" and an optional house. It will build the user through Add and expect "enterHouse" for a master admin and "Rooms of " plus the name for anyone else. PortalTests.SignInUser then just returns its new Web together with w.SignIn(type, house), and the private helper in ApiTests goes away.

There are edge cases. Switching PortalTests to the stricter check means any endpoint that answers 200 instead of 201 would now fail Make. That is probably fine, because ApiTests already requires Created from the same endpoints, but it is worth confirming. Room and device ids are now looked up in the full "api/Room" and "api/Device" lists rather than the per-parent lists. That only works because Unique names make each RoomName and device Name single across the whole list, and Id uses Single, so a duplicate would throw. For the bill the lookup is by HouseId, and for the device bill by DeviceId. Both are fresh per Make call, so they should be unique too. The user name in SignIn now comes from Unique(type) rather than Unique("admin"). The master admin's age and gender stay 40 and "F", and the same values now apply to every type, which the portal tests don't seem to rely on. The HouseId passed for a master admin is null, which was probably already accepted, but it still needs a look.

Anything else that calls Web.SignIn with no arguments keeps working because of the defaults. I should still search the project for other private Add or Id-after-Send patterns that can be folded in the same way.

For tests, the existing ApiTests cases already cover Add: most assert on the id it returns, through Name or web.Json lookups and UpdateAndDelete. The portal tests cover SignIn for user types, and any master-admin sign-in covers the default path. What they should pin down is that Add fails loudly on a non-Created reply and that the id it answers is the row just created.